The countdown formatter in MainScript has a misspelled, misleading name ("Hourse", and it promises hours while only producing mm:ss). It also has a leftover separator variable that is set twice. Please tidy this so the name and body say what the code does, with the timer display unchanged.

The helper ToHourseMinutesSeconds takes a float of seconds and returns minutes and seconds joined by a colon, each passed through ToDualDigit. Minutes are not capped, so 300 s gives "05:00". The name is misspelled and suggests an hours field that never exists. The body declares a separator string, sets it to " ", then immediately overwrites it with ":", which is dead code. The update path also stores the result in a temporary message before assigning it to TimeText.text. I'll rename the helper to ToTimerText to match what it produces, inline the ":" literal, and assign TimeText.text straight from the call.

This is a pure refactor. The arithmetic stays exactly as it is: seconds % 60 truncated to int, and (int)seconds / 60. Only the name and the clutter change. The function is private to the class, so the call in the update code is the only caller I need to fix, though I should still check for other references. A test should confirm the output is identical, for example 125.7 giving "02:05" and 0 giving "00:00".